The background service that integrates AFV sales orders is brittle. A single failure while fetching the items or the receivables of one order, or one malformed order, can break the whole AFV cycle, and nothing records what went wrong. Such failures should be logged and the order left pending on the API, so it is retried later. The other orders and companies in the same cycle should still be integrated, and the cycle should still finish.

In the AFV integration, each order from the `afv_pedidos` response also gets its items (`Itens`) and receivables (`Receber`). When one of those fetches comes back as an error object such as `{"erro": ...}` instead of data, the current code probably tries to process it anyway. Either a broken VendaC record is written or an exception escapes and ends the cycle for every company. I want the loop over companies and orders to contain its own failures. A failed items fetch logs "Falha ao buscar itens da venda AFV #<number>". A failed receivables fetch logs "Falha ao buscar contas a receber da venda AFV #<number>". Either way that order is skipped and nothing is written to VendaC. An unexpected error for one company logs "Erro na integração AFV - Empresa <name>" and moves on to the next one. The order's status on the API stays "P" in every failure case and changes to "I" only after a successful import.

I could wrap the whole cycle in one try/catch, and the main loop is getting that treatment elsewhere. But here that would still drop the other companies' orders, so the guard belongs at the level of each order and each company. Tests should pin down three things. With both companies auto-integrating, an items failure on #501 and a receivables failure on #502 leave zero VendaC rows and statuses P,P. An empty CodEmp on the first order logs the company error while #502 still lands in VendaIntegracaoC with statuses P,I. And the cycle still reaches "Ciclo AFV #1 concluído".